When an account's language is not English, for example Italian, the app stays partly in English. Texts defined in XAML, such as "Aggiungi dispositivo" on the vehicles list, do not follow the account language. Calls that send the current language, like pairing a device, can also report the wrong one. Every text and request should follow the chosen language.

Today `SetupLanguage` sets `TranslationResources.Culture` and the thread's `CurrentUICulture`, which covers texts set in code. The XAML texts are bound through `LocalizationResourceManager`, and only the account view model updates that, in two places and on its own. So at login the XAML stays English unless the account page runs. `GetCurrentLanguage` calls `SetupLanguage()` with no argument, so it reads the thread's UI culture. A UI culture set inside an async flow does not outlast that flow, so later reads can get the old language. That is probably how pairing ends up with the wrong code.

I'll make `SetupLanguage` the single place that sets the language. It will also call `LocalizationResourceManager.Instance.SetCulture`, and the view model will call `SetupLanguage` instead. `GetCurrentLanguage` will pass `TranslationResources.Culture?.Name` rather than ask the thread. When nothing has set a culture yet, it passes null, so it should still fall back to the thread's UI culture. I still need to check that `SetupLanguage` handles null that way.

Tests should pin down three things for the Italian account. The vehicles list shows Italian XAML texts after login. The pair request goes to `/pair/it`. The account page's code-set texts switch live along with the XAML ones.